In Tela_Configuracao_Expressa and the other screens and user controls, the warning and error dialogs are opened through a bare, unqualified Exibir call. That resolves through an implicit import, which is fragile and unclear. Each call should name its dialog owner explicitly so it keeps resolving reliably and reads clearly.

Right now, when a catch block has set _Mensagem, this screen calls Exibir unqualified to open the "Atenção" dialog. It passes the Pequena size and _Controle as the control to focus when the dialog closes. The unqualified name probably works only because a module or import is in scope. If another Exibir appears nearby, or the import changes, resolution becomes ambiguous or silently picks the wrong member. Qualifying the call as Dialogo.Exibir removes that dependence. The arguments stay exactly the same: title, message, the skipped optionals, the size and the focus control.

The same pattern runs through other screens too: the stock report, the letter configuration, carrier controls, consumption items and the print layout screen. I'm qualifying every call site in the same way rather than adding a local wrapper, which would only hide the name again. I still need to search the project for any remaining bare Exibir calls. I also need to confirm that Dialogo exposes this overload with these optional parameters. To test, I'd trigger a validation failure and check that the small dialog appears and that focus returns to _Controle.